Every town interior builder (laboratory, dance barn, figurine room, tower room, clubhouse, furniture shop) repeats the same five-line setup: camera rig, lighting, scene root, entrance wiring back to town, and the door out. Collapse this duplication so each room states only what differs, and a fix to the shared setup lands everywhere at once.

BuildLaboratory currently calls GameCameraRig, LightingRig with its tag, and SceneRoot with "CameraSettings/House" at z -3. It then points the SceneEntrance's connectedScene at newBadgetown_whitebox and places door_badgetown at z -5.5 with its exit at z -1. The other interiors run the same sequence. Only three things vary between them: the scene tag, the camera setting (House or Badgetown), and the entrance z (-3 or -4). I'll pull this into one shared helper on GameHost that takes those three values. Passing the whole door and entrance configuration as parameters would be overkill, since every room uses the same door, target and exit. I also need to check that the laboratory still gets -3 rather than the more common -4.

In the helper I'll write the fully qualified UnityEngine.Object, because the partial files may resolve Object differently. Each interior builder can switch over on its own. The salon chair duplication nearby is a similar cleanup. A test should load each interior and assert three things: the entrance position is unchanged, the connected scene is unchanged, and the door still leads to the Badgetown whitebox.